Purchase order detail lines and their bins are sometimes treated as existing records when they are actually new. New lines and bins can carry an ID of IDNull instead of 0. When that happens, saving does not insert them properly. Kit discount tracking is not set from the registry, the detail counter is not advanced, and unsaved lines are not recognized as deletable. The order header has the same weakness with its POID. Anything that is new, whether its ID is 0 or IDNull, should be handled as new everywhere in the save and delete paths.

Right now every "is this record new?" decision in the PO detail class compares the ID against 0. That covers `_lngDetailID == 0` for kit discount tracking on first insert, and the same test combined with `bNewRevision` to decide whether to bump `lngCounter` and use it as `lDetailID`. The bin save loop uses `Bins[i].ID == 0` both to decide whether a bin is written at all and to decide whether it is inserted with the POID and DetailID. The deletion check also returns true straight away when `DetailID == 0`. According to the comment I'm adding, new lines (CoItemDetailBase) and new bins (CoICDetailBin) start with `DG.DB.Utils.Basic.IDNull` rather than 0; that still needs a look. If so, a new line that has IDNull skips every one of these branches. It would be saved as an update under a counter that was never advanced.

I'll add a small private static helper that accepts either 0 or IDNull as meaning new, and use it at all five sites. I'm not switching the checks to IDNull only, because some paths probably still produce 0, and keeping 0 costs nothing. One helper is better than repeating the two-value comparison inline, since the sites would drift apart again. The bin loop needs care. `TempID` is still seeded from `ID`, and a bin with IDNull now takes the insert branch, so its TempID gets replaced by the returned id rather than left at IDNull.

The order header class compares `POID == 0` in the rights checks (PO and RTV), the PO number generation and the insert-versus-update branch. It needs the same treatment through an equivalent instance property. Tests should save a new kit line whose DetailID is IDNull and confirm that TrackKitDiscount is written, that the counter goes up by one, and that the returned DetailID matches. A bin with ID IDNull should be inserted even when it isn't dirty. The deletion check should return true for IDNull. An existing line with a positive ID should still update without moving the counter.